The tests that render the main window's chart copy the same bitmap-and-Draw code in several places, and they draw it without the setting the window's own paint uses. A report can leave GFTInfo at 0, so some curves may be missing from the rendered image. Every chart test should render the chart the way the window paints it. The test that checks the corrupt-project message should close only that message box and no other form.

Right now each test builds a Bitmap the size of main.ClientSize, wraps it in a Graphics and calls main.Draw. None of them set Main.GFTInfo. Because a report leaves it at 0, what they draw probably depends on which tests ran earlier, and they may not draw both kinds of curve. I will add one helper on Ui, Chart(main), that sets GFTInfo to 3 and returns the bitmap. The circuit-switch test, the pixel-colour test and the dialog fixtures all use it, and one test just disposes the result. Doing this in one place means no caller can forget the setting.

The open-failure test has its own Timer, and it closes the first open form that isn't main. Any other form counts, even one that happens to be open but has nothing to do with the message. I will use Ui.OnShown with a predicate on the type name MessageBoxForm, and call Ui.StopPending after OpenProject so nothing is left waiting. In the shared dialog watcher I will also skip forms that aren't Visible. The test still asserts that the user was told and that m_Project stays the same.